In the customer search method of CustomerCommand, the built search query is held in a variable called `query1`. That name says nothing about what the object is, and it reads like a leftover from a numbered sequence. Readers should be able to see at a glance that it is the search query used for both the Elastic fetch and the database fallback. Behaviour must not change.

The method returns early unless `filters.OwnerAccountId` is greater than zero. It then calls `BuildCustomerSearchQuery(filters)` and stores the result in `query1`. That one object feeds two paths. When `SkipCache` is false, its `EsSearchDescriptor` goes to `SearchAsync<Customer>`. The database path uses its `Query`, `ParamInput` and `OrderBy` for the paginated fetch. The numeric suffix suggests a `query2` that does not exist, and this makes the shared use harder to follow. I'll rename it to `searchQuery`, which matches the builder's name and describes the object.

Other names are odd too, such as `torrozoFetch`, whose meaning is unclear to me. I'm leaving them alone to keep this a single-purpose rename. The variable is local, so only its five uses inside this method change. No other files or signatures are touched. I need to confirm no reference to `query1` remains, so the code compiles. Existing search tests on both the cache and database paths should pass unchanged, because the rename has no effect at runtime.